Swapping weapons on the archer while a shot is reloading breaks shooting. If the powered bow is put away before its spawn point reloads, that bow never shoots again. If a bow comes back into view while its spawn point is still waiting, the point is lost. A skill request that does not start a skill leaves the special weapon switched on. An archer killed during the shot delay still fires. Weapon swaps, reloads and skills should work together so that every bow fires whenever it is shown and ready, and a dead archer fires nothing.

After a shot, the spawn points are hidden until reloadArrow brings them back. reloadArrow reads arrowPosition only after its wait. arrowPosition is rebuilt in setWeapon, and the lookup there skips inactive WeaponGenerators. A swap during the reload therefore causes two faults. The reload runs on the new weapon's points, so the old points stay hidden. When the old weapon comes back, its hidden points are not gathered at all. The powered bow then shoots nothing. The register-switching code that toggles regChild by Identity does not refresh arrowPosition either.

To fix this, I have reloadArrow capture arrowPosition before it waits, so it reloads the points of the shot that started it. A prefab swap can destroy some of those generators in the meantime, so I skip any that are null. I also change the gathering: I include inactive generators, then keep only those whose parent is active in the hierarchy and that are not Destroyed. That keeps a point that is hidden for a reload but still belongs to the shown weapon. It drops points under a hidden weapon. This probably assumes each generator sits on a child of the weapon and not on the weapon object itself. Otherwise, hiding the generator would hide the weapon too, so the test fixture should nest an ArrowPoint under each bow. I run the same gathering when the register switches, so the shown register's points are current. setWeapon then narrows them to the chosen weapon.

The skill method calls setSpecialWeapon(true) before it checks for idle. Every path after that call that returns false now calls setSpecialWeapon(false) first. Only a skill that really starts keeps the special weapon on. In the shooting coroutine, I check alive after the delay. If the archer is dead, I clear inShooting and stop, so nothing fires and the archer is not left marked as shooting.

A test should cover two cases. First, a shot with the powered bow, then putting it away, then shooting again, which must use up a super-damage item. Second, with arrowLoadingTime set to 1, a shot, a toggle away and back, then running past the reload and shooting again. The count of ArrowA arrows should show that the reloaded point fired.